Issue 64: a sound whose volume the scene sets from the player's distance should play at full volume when the player stands a metre from it. That case has no coverage, so a change to the distance-to-volume rule could silently quieten nearby sounds.

The need is a regression test for issue 64. AudioByPlayerDistance sets its AudioSource's volume from how far away the player is. I can build the case with the existing test helpers: MakePlayer gives a player, and I place a GameObject one metre along x from the player's position. I keep the object inactive while I attach the component and assign _audioSource, then activate it, so the component's start-up code sees a wired source. After that I run one EngineLoop.Frame so the volume update happens before I assert.

The assertion should be about what the listener hears. The engine keeps a source's volume between 0 and 1, so I compare Mathf.Clamp01 of the volume to 1. That way any raw value at or above full counts as full, and anything below it fails. The test should pin down that behaviour at exactly one metre. It should not fix how the volume falls off further away, so the falloff curve stays free to change. Nothing else has to change for this test.